The monster's attack swipe and footstep sounds pick a random clip with Floor(Random.value * Length). Random.value can return exactly 1, which gives an index one past the end and throws an out-of-range error. Clip selection should always land on a valid clip, and the same fix should apply to the other random-clip pickers in the project.

In MonsterBody, PlayAttackSwipe, the walk footstep method and PlayFootStepRun all index their clip arrays with (int)Mathf.Floor(Random.value * array.Length). Random.value is inclusive at 1, so on rare frames the index equals Length and the lookup throws. The comment on PlayAttackSwipe already admits this. The cleanest fix is the integer overload Random.Range(0, Length), whose upper bound is exclusive, so every result falls between 0 and Length minus 1. I prefer this over clamping the float result or subtracting a small epsilon, because it states the intent directly and keeps the odds equal for every clip.

The one edge case left is an empty array. The lookup still fails there, so I keep a short comment saying the array must not be empty. The same pattern is used in MonsterBrain, Gun, Bullet, Spear, FloatingPoly and the hit-sound helper, and each one needs the same change. A test should pin down that the chosen index always stays within the array bounds, including for one-element arrays.